The 家庭农场 menu has 入库单查询 and 出库单查询, but nothing that totals the stock documents. Users want a 入库单统计 and a 出库单统计 entry. Each should show, for documents of that kind only, the summed quantity and amount per item and warehouse, so stock movements can be checked without adding up lines by hand.

Today frm出入库单查询 builds its own SQL against zd_jtnc_churukudan, filtered by isOut, and the menu opens it for the two kinds through two hand-written entries. The data providers, 出入库单数据提供 and 出入库单统计数据提供, are stubs. They return null tables, a null table name and fake success. A totals view would otherwise mean a second form or a second hard-coded query. Instead I let the query form take an IDataManage and fill its data set from that provider's GetDataTable, copying the table into ds出入库单. The same form then shows either the documents or the totals.

On the menu side I loop over 入库单 and 出库单 and register 查询 and 统计 for each. Each item gets its DanJuLeiXing and a provider set to the same kind. I copy the loop variable into a local before the lambdas capture it. The menu text comes from type + "查询" and type + "统计", so the enum names must stay 入库单 and 出库单 for the captions to match. The statistics form also gets its Text set. The totals provider needs a derived table that joins the lines to their headers by churukudanId, filters on isOut, and groups by itemCode and cangkuCode. A test should seed one 入库单 with two lines for the same item and warehouse, plus one 出库单 line for that same item and warehouse. Opening 入库单统计 from the menu should then show a single row with the summed quantity and amount, and the 出库单 line must be left out.